The salary DAO's read methods leave their NHibernate session open when they return successfully. This affects the queries by month and year, by employee with month and year, by employee for the current month, by a date range, and by employee id. Only the error paths close the session. Over a long run of the application, open sessions and the database connections behind them pile up. Every successful salary lookup should release its session before handing back results, and the returned lists and their contents should stay the same. The same problem exists across the other DAOs and should be fixed there too.

All but one read method in this salary DAO opens a session, builds an HQL query, sets its parameters and returns the query's List<SalaryEntity> directly. The catch blocks handle ADOException, but on success nothing closes the session. So each call to a method such as the month/year lookup, the employee lookup for DateTime.Now's year and month, the start/end range query, or the lookup by Employee.Id leaves a session and probably its connection open. The one method that already stores the result in lstSalary still never closes the session.

The fix is to materialise the list first, close the session, and then return the list. Closing before the query runs would fail, so the order matters. I could wrap everything in a using block or a finally. But the catch paths in these DAOs already close the session themselves, in some files through a CloseSession helper. A finally would double up with that, so I keep to the existing pattern and add an explicit session.Close() on the success path, as the employee, module, log, payroll and user DAOs are getting. One risk is lazy loading. Once the session is closed, touching an uninitialised association such as entity.Employee on a returned SalaryEntity will throw. I should check whether callers navigate those properties, and whether the mappings or the HQL fetch them eagerly.

Tests should check that each method still returns the same rows for given month, year and id inputs. They should also check that the session is closed after a successful call. A test that reads salary.Employee fields from the returned entities would catch any lazy-load problem that closing early brings in. The error paths should still end in the same exception translation.